In the `Deserialize` method, the local variables have generic names such as `key1`, `key2` and `count1`. A reader can't tell which string is the killer and which is the victim, or what the inner count means. Rename them so each one says what it holds. Behaviour and file format must not change.

`Deserialize` reads a count and then that many entries. Each entry is two strings and an int, stored in `kills` under `Tuple.Create(key1, key2)`. The tuple's element order is the only thing that says which player killed which. The names `key1` and `key2` hide that, so anyone matching this against the serializer, or against code that looks up `kills`, has to work it out again. I'm calling them `killerId` and `deceasedId`, in that order. That assumes the first tuple element is the killer, so I still need to confirm it against the write side and the readers of `kills`. The per-player loop has the same problem with `count1`. It is the number of scores for that player, so it becomes `scoreCount`.

These are pure local renames. The read order, the types and the `SetScore` calls all stay the same, so the binary format stays the same. A round-trip test, where one serializes, deserializes and compares the kill and score tables, should still pass unchanged. That is the thing to pin down.